Setting or changing a user's password through the wrapper puts the new and old passwords into the query string of the request address, so they end up wherever URLs are recorded. The passwords should travel in the request body instead, while the address stays the plain set-password endpoint. A request with no user id should also be rejected.

Today BuildURL on the user-password request appends "?$newPassword=" with the URL-encoded NewPassword, and "&$oldPassword=" when OldPassword is non-empty, using HttpUtility. The older change-password request does the same thing. I want BuildURL to return only "{base}/set-password". The same two field names, $newPassword and, when present, $oldPassword, should go into a form-encoded body built with FormUrlEncodedContent. That way the server probably sees the same parameter names without any other change, and this file no longer needs System.Web. A JSON body is another option, but it would change what the endpoint receives. The guard also changes. UserId is nullable, and the current check "UserId == 0" lets a null id through, so I compare GetValueOrDefault() to 0 instead.

The async callers UpdateUserPasswordAsync and ChangeUserPasswordAsync must now pass the content to SendAsync. The deprecated request type needs the same split. A test should assert that BuildURL no longer contains the password text, and that the password round trip against the server still succeeds.